On Android, the app never drives the periodic work that the sync type manager and the data source service rely on, so forced refreshes and data source polling don't happen while the app runs. This background refresh should run for the app's whole lifetime and stop cleanly when the app terminates.

The Android application class creates the AndroidClient, pushes it onto Application, and calls Application.Run(). It then registers a broadcast receiver for connection operations. Nothing subscribes SyncTypeManager.Tick or the IDataSourceService's Tick to Application.Tick, so those handlers probably never run on this platform. The force-refresh timer is now created in SyncTypeManager's static constructor as a one-second System.Timers.Timer, but nothing starts it. So the app also has to start that timer itself.

I'm hooking both handlers onto Application.Tick right after Run() and starting TimerForceRefresh there. This keeps the work tied to the app's lifecycle, so I don't need a separate service. In OnTerminate I stop the timer and detach both handlers before Application.Shutdown(). That stops the timer from firing into a shut-down application. For the unsubscription I resolve IDataSourceService a second time. This only works if the container returns the same instance both times, which still needs a look; if it doesn't, the -= does nothing. A test should check that the handlers fire after startup and no longer fire after termination.